The scripted host's "spawn" command builds each player's body through a menu helper instead of the game's own player spawning. Scripts therefore don't test the real spawn path, and a local player who ends up with no body has nothing to watch. Spawn should go through the normal per-client spawning, and a local player left without a body should watch through the kill cam. Separately, clicking by label always picks the first match, so scripts can't reach repeated buttons. They need a way to say which one.

Right now "spawn" loops over ClientInstance.playerInstances and calls MainMenu.Body for every client, keeping the result as _me when the SteamID is ours. That skips whatever PlayerManager.SpawnPlayer does, so a script can't catch bugs in it. I'll have each client get or add a PlayerManager, clear its Spawned, call SpawnPlayer(0, 0), and then read Spawned. If it's still null, that client got no body. For the local client I take PlayerHealth from Spawned. I reset _me to null before the loop. Otherwise a second "spawn" would keep the old body and hide a failed respawn. When _me is still null afterwards, I create a KillCam object so the local view has something to follow. One catch remains: "fire" calls _me.GetComponentInChildren without checking, so firing with no body will throw. That seems fine for a test script, but it's worth knowing.

For Find, the text match uses FirstOrDefault, so identical labels (like two "Join" buttons) can't be told apart. I'll accept a " #N" suffix. I look for the last " #". If a number follows it, I strip the suffix and skip N-1 text matches. If there's no number, the whole string stays the label with N set to 1. The fallback by object name ignores N and still returns the first hit. "Nth" follows the order FindObjectsOfType gives, which probably isn't the same as screen order. Scripts should use it only where that order is stable.

Tests should check four things: spawn leaves _me set through PlayerManager for a normal local player, a spawn with no body adds a KillCam, "LABEL #2" clicks the second match, and a plain label still behaves as before.